Several identifiers in the CoreGameplay skill code are misspelled. One local variable in the Buck skill 3 knife spawning code is called "positon", and there are similar typos in neighbouring skill classes. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the knife-spawning code, each knife's direction comes from rotating spellExecuteData.selectedDirection by CalculateRecoil(index) around Vector3.up. GetProjectileOffsetPosition then turns that direction and buckSkill3Data.knifePositionOffset into an offset, which is stored in a local misspelled as "positonOffset". That offset is added to SpellOwner.Transform.Position to give the spawn point. The misspelling is purely cosmetic, so I rename the local to positionOffset at both the declaration and its one use. Nothing else in the method references it, and the arithmetic stays the same.

I'm doing the same cleanup across the sibling classes: InteruptSkill becomes InterruptSkill at its declaration and its call site, rightInDdirection becomes rightInDirection inside GetRayPositionOffset, and applyBufftick becomes applyBuffTick in both buff-applying classes. These are a private method, locals and private fields, so no outside code should need updating, though a quick search for the old names is worthwhile. Since behaviour is unchanged, a clean compile plus the existing gameplay checks are enough.